The UI tests cannot exercise any screen that talks to the cloud database. The login-bypass helper only lets a test pick a cloud ID, and nothing brings up a cloud endpoint for the app to reach. As a result, the account screen's device list, the NEXCO ID master and the option screen's parent-PC list go untested. Tests need a way to run behind a working, freshly seeded cloud connection.

Today StartBehindLogin intercepts the LoginForm and fills in Login.CloudID from its optional cloudID parameter, plus fixed company and device values. It never opens the cloud database, so any form that queries it after the bypassed login has no live connection. Passing a different cloudID does nothing useful, since no test can point it at a real endpoint.

I'll replace the parameter with a boolean `cloud`. When it is set, the helper calls DB.Initialize_CloudDB inside the login handler and asserts that it succeeds, so a failed connection stops the test there rather than surfacing later as an unclear grid mismatch. CloudID becomes a fixed 1.

I'll also add StartCloud. It deletes a temp database file, then starts the stub TdsServer on 14331, which probably matches the tests' CloudDB setting, so each test gets a fresh copy of the seed data. Tests should wrap their work in Try/Finally and stop the server, because a leftover listener would block the port for the next test. The new cloud tests should pin down the exact account-grid contents, the add/edit/delete sequence on the NEXCO ID master with the empty-password error, and the parent-PC list that leaves out this PC. Any existing callers that pass cloudID probably need updating.